When a resident's first or last name, or a renamed unit's name, contains characters such as &, <, > or quotes, the XML command sent to the board is malformed. The unit then rejects or misreads it. Such names should arrive on the device exactly as the user typed them.

Today SendSetResidentNameCommand fills AU_SET_RESIDENT_NAME with Apartment.ResidentFirstName and ResidentLastName through a plain string.Format. SendUnitRenamedCommand does the same with newName in UNIT_RENAMED. The text goes straight into the markup, so any of &, <, >, " or ' changes the document's structure. Something like "O'Brien & Co" yields XML the board cannot parse. The outer-com command elsewhere builds the same names the same way, so it needs the same treatment.

Every command here is a string.Format template. Rebuilding them with XmlWriter or XElement would mean rewriting all the constants. Escaping only the free-text arguments with SecurityElement.Escape is much smaller, and it covers both attribute and element content. Numeric arguments such as typeRenamed, group and id need nothing.

A null name still comes out as empty, as it does now, because Escape passes null through and string.Format prints null as nothing. I should make sure the stored names are raw, unescaped text, probably they are, so nothing gets escaped twice.

A test should send names containing & and quotes. It should check that the resulting command parses as XML and that the parsed values equal the original names.